Both server halves of the game's TCP channel, send and receive, each carry their own near-identical copy of the code that opens a listener and accepts connections. Fixes to one copy can miss the other. Both halves should share one listen-and-accept behaviour, and still log failures under their own names.

Today TCPReceiveThread.InitializeServer resolves the configured address and starts a TcpListener, logging "TCPReceiveThread can't listen on port …" on a SocketException. It then sets isServer, captures the generation and runs an accept loop that wraps each client in a TCPLinks.Link with its remote IP and hands it to Read. TCPSendThread has the same code, except that it adds each link to links.All. I'm moving all of this into one TCPLinks.Listen helper. It takes the port, an owner name for the log message, and a callback for each accepted link. It starts its own background accept thread and returns the listener, or null on failure. Receive then passes a callback that calls Read(link, gen).

The ordering matters. The helper starts accepting straight away, and the reading threads look at isServer. So I set isServer and capture gen before calling Listen, not after. That means that when Listen returns null, isServer has already been set while listener stays null, and that case still needs a look. The send side checks for null before it sets isServer. Its Start now accepts null work, so it only starts the sender thread. A test should check that connections accepted on the receive port reach Read with the right generation, and that the log message still names each owner.